The progress update in CheckRow keeps its "all checks passed" result in a local variable called `done_`. That name differs from the `done` count by a single trailing underscore, so the two are easy to confuse. The flag should have a clear, descriptive name, with the row's text, colours and bar behaving exactly as they do now.

The update method in CheckRow stores `total > 0 && done >= total` in a boolean named `done_`. It then uses that boolean three times. It picks between the "全部通过 ✓ / All passed ✓" text and the "已验证 / Verified" text. It sets `_status.Foreground` to CheckBrush or MutedBrush. It sets `_fill.Background` to CheckBrush or AccentBrush. The integer `done` is used in the same expressions, so a reader has to notice the underscore to tell which is which. A slip between the two would probably still compile in some places, for example `done_ ?` versus `done > 0`, and that makes the risk real. The comment right above already calls the condition "Passed", so I'm renaming the local to `passed`.

This is a rename only. The condition stays the same, and so do the strings, the brushes, and the clamped `_fillCol.Width` star sizing. Nothing outside the method refers to a local, so no other code has to change. The project is also giving other vague local names clearer ones. A test, if one is added, should pin down the current behaviour at the edges. With total of 0 the row must not read as passed. With done equal to total it must show the passed text and CheckBrush. With done above total it must still show passed.